Validation results are currently referred to only through the terse ComData.CHK_* codes, and the newer validation code needs clearer names for them. These names must map to the same numeric values so that the existing checks and the new callers agree on every result.

ComData defines the check result codes as Short constants: CHK_OK, CHK_NON_WRT, CHK_NOT_USE, CHK_OVR_DATA and CHK_NON_FILE, plus CHK_NON_LLF with the value 5. New code is arriving that speaks in terms of non-write, not-used-char, over-length and not-found counts, for example the CheckResult class. Validation.CheckValue probably wants a typed return of success, no value, bad data or length. Renumbering would break existing comparisons against CHK_*. So I alias the codes. I add VAL_* constants in ComData defined directly from the CHK_* values. I also add a separate ComConst class with an RCODE enum of type Short. Its SUCCESS, NOVALUE, DATANG and LENGTH members are set from ComData.CHK_OK, CHK_NON_WRT, CHK_NOT_USE and CHK_OVR_DATA.

Because everything derives from the existing constants, the values cannot drift apart. RCODE deliberately has no member for the file-not-found code, since CheckValue validates a value and not a file. A test should assert that each alias equals its CHK_* counterpart. It should also check that casting RCODE to Short yields those same numbers. Callers of CheckValue still need a look to confirm they compare against RCODE rather than raw literals.